The hydration loop in the sync client copies each outgoing change into a redundant local variable before using it. This makes a simple loop harder to read. The loop should work on the change directly, with the same hydration, the same failure message and the same behaviour.

Inside the foreach over batch entries with an empty PayloadJson, the loop first assigns `o` to a local `e` and then uses only `e`. That covers the EventType check, the call to DocumentPayloadAsync with EntityId, the Seq in the SyncProtocolException message, and the PayloadJson assignment. The alias adds nothing. Both names refer to the same object, so writing PayloadJson through `e` already changes the item in batch. I'll drop `e` and use `o` throughout. Nothing else is needed, because the variable is local to the loop body.

The behaviour stays the same. Only "document.posted" events are hydrated. Any other event type with an empty payload, and any document whose payload comes back null, still throws, and the message text is unchanged. The items are probably reference types, since the existing code relies on mutating them, so using `o` directly still updates the batch. The current tests around hydration and the missing-payload exception should keep passing without any edits.